The paint form and the toolbar use names that make the drawing code hard to follow. The left-button state is just `flag`. The per-ring alpha increment is `pad`. The "are we painting rather than erasing" test is `pof`. The thread entry method is `PaintFrom`, which reads like a typo. The hotkey constant `K_PanitOnScreen` is misspelled. Anyone reading or changing brush, stroke or hotkey handling has to decode these first. I want them renamed to say what they mean, with no change at all to painting, erasing or hotkey behaviour.

In the paint form, a private Boolean called `flag` is set to true when the left button goes down in `PaintForm_MouseDown`. It is cleared on left button up and checked in `PaintForm_MouseMove` to decide whether to draw a line from the last location. In the brush setup, `pad` holds `255 / HalfWidth << 24`, the alpha step added to `argb` on each ring. The comment above it already calls it an alpha step. In `DrawLine`, `pof` is true when `Config.PaintFun` is `PaintOnEmpty` or `PaintOnScreen`. When it is false, the stamp is cloned from `back` at each point instead of reusing the prepared cursor bitmap, which is probably the eraser path. In the toolbar, `PaintFrom` is the method each new thread runs to create the `PaintForm`. `K_PanitOnScreen` is the hotkey index 3.

The code works. The problem is only that these names hide intent. `flag` says nothing about what it tracks, and `pof` is an unexplained abbreviation. `pad` suggests spacing rather than alpha. `PaintFrom` and `K_PanitOnScreen` look like misspellings of "PaintForm" and "Paint". So the fix is pure renaming: `isMouseDown`, `alphaStep`, `isPainting`, `RunPaintForm` and `K_PaintOnScreen`. `RunPaintForm` says that the method runs a form on its thread. That fits the existing summary comment about each `PaintForm` getting its own thread and message loop.

I am not restructuring anything. I could replace `pof` with repeated inline checks of `Config.PaintFun`, or turn `flag` into a check of `Control.MouseButtons`. Either would change when and how state is read. The mouse-button check in particular would behave differently if a press or release happens outside the form. A rename keeps evaluation order and timing identical. `pof` is computed once per `DrawLine` call, and `isPainting` will be too, so a mode switch during a stroke behaves the same as now.

Every use must change together or the build breaks. That is a good safety net for the private fields and locals. In the paint form, `isPainting` replaces `pof` in the single-click branch and in both step loops. `isMouseDown` covers down, up and move. `alphaStep` is used only inside the ring loop. In the toolbar, both `new Thread(new ThreadStart(...))` sites in the PaintOnScreen and PaintOnEmpty handlers need the new method name. `K_PaintOnScreen` is used in the const declaration, the hotkey `case`, and the `Config.hotKeys` assignment. Any other uses, such as a tooltip line for the PaintOnScreen button, still need a look. A search for the old spellings across the project will catch leftovers. This includes any designer or settings code, although these are private members and probably not referenced there.

The constant's value stays 3, so hotkey IDs registered with the system are unchanged. Any persisted hotkey configuration keyed by index still lines up. Event handler names such as `PaintOnScreen_Click` are not renamed, so designer wiring is untouched. Comments that mention "the background flag" in the toolbar refer to the thread's `IsBackground`, not the renamed field, and can stay.

No behaviour should move, so testing is about regression. It should pin down that a click with no movement still leaves a mark, and that dragging with the left button paints and stops on release. A right-click should still close the form. The eraser should still restore from `back`, while the two paint modes stamp the soft-edged cursor. Ctrl+Alt+NumPad1 and NumPad2 should still start PaintOnScreen and PaintOnEmpty on their own threads. A clean build is itself the main check that no old name survives.